The test routines build EEPROM module info from the TYP_MODULE_INFO enum under Telves.Comms.Core.Enums, but inside namespace Testovani the unqualified name Telves can be captured by a nearer symbol. Every reference should resolve unambiguously to the root Telves namespace, so the tests build and pick the right module layout.

In KOM_KONT_VYR_CISLA, localInfo is constructed with Telves.Comms.Core.Enums.TYP_MODULE_INFO.ID0_M24C01, written from within namespace Testovani. C# resolves the leading identifier by walking outward through the enclosing classes and namespaces. Any type or namespace named Telves closer than the root would therefore take the lookup, and the build would break. That is probably what happens or is about to happen. The buffer dataRead is sized from localInfo.moduleInfo.GetStructSize(), so the enum value must be the intended one. The fix does not change the value, only how its name is resolved.

I will prefix the name with global::. Some code already uses global::EEPROM and global::Obvivo, so this matches an existing convention, and it is clearer than a per-file using alias. The same qualification goes in every other test file that names this enum. Files still referring to Obvivo.Comms.Core.Enums move to Telves too. Grepping for any unqualified Telves. or Obvivo. left behind still needs a look. The check is that the project compiles and that ID0_M24C01 still gives the same struct size for the read buffer.